The scene setup wires the sharing manager's Android app link to a real store listing for a specific published app. Anything shared from the test scene should point at a neutral placeholder instead, so that running share flows never advertises or reaches a real product page.

Right now the scene builder fills in the components the start does not create. For the sharing manager, it sets `_androidAppLink` through `Set` to a store-details address carrying the package id of a real published game. Anything that shares from this scene, such as `SharingManager.TakeAndShareScreenshot`, which the button wiring now exposes through `call`, would build its message around that real listing. I want a placeholder here, not real product data.

I am keeping the value as a store-details address and only changing the package id to a generic example. Any code that builds share text or reads the id from the link probably still expects that form, so leaving the field empty or using an arbitrary string could break it. That reading of the link still needs a look. Nothing else in this setup changes. A test should check that after setup the sharing manager's link holds the placeholder id, and that a share triggered through `call` carries that value.